During Wi-Fi setup of a second product, resolving it by serial can fall back to the first product's IP address. That can return the first product instead of the second. The second product should be found only through its own IP address or through Bonjour by serial.

In ResolvsolleDexWithSerialAsync, when isSecondProduct is true, the code first tries PossibleIpAddressForSecondProduct. If that does not resolve, control falls through to the general block guarded by PossibleIpAddress. That block is the first product's address. The existing comment even admits the first product could be returned when its address answers. For a two-product setup that is wrong: a later step would act on the wrong device, probably without noticing, since the serial check apparently is not what decides the match there.

The smallest fix is to skip the PossibleIpAddress branch when isSecondProduct is set. Then a failed second-product IP lookup goes straight to Bonjour polling by serial. I keep the first-product path unchanged, including its ExtensionAdapter handling. The comment needs rewriting to match. A test should pin down that when the second product's IP fails and the first product's IP would answer, the method does not return the first product and instead resolves via Bonjour. It should also cover an empty PossibleIpAddressForSecondProduct.